Allot notes cannot carry store and storehouse IDs that are not integers. The rest of the API returns IDs such as "S2" or "H2", so fromStoreId, toStoreId and toStorehouseId on an allot note need to keep those values as they come back.

The allot detail class declares fromStoreId, toStoreId and toStorehouseId as int. Everywhere else the related objects carry string IDs: toOrganizationStore.id is "S2", toStorehouse.id is "H2". With int fields, a note from the pager whose top-level toStoreId is "S2" probably fails to deserialize or loses the value. The fix is to make all three of these ID fields strings, matching the nested objects. I am not adding parsing or a converter, because the IDs are opaque identifiers and not numbers.

Any caller that compares or does arithmetic on these fields as int will break at compile time, so that code still needs a look. The pager test fixture should send string values for toStoreId and toStorehouseId. It should assert that both come back verbatim ("S2", "H2") next to the existing nested-object checks.